The main form no longer compiles against the media player. It still refers to a play mode called "Ordered" and a sort type called "DateCreated". The "Ordered" play-mode choice and the date-created sort menu need to keep working with the player's current mode and sort names.

The form maps the rotator's "Ordered" choice to `DirectXMediaPlayer.PlayMode.Ordered`. The reverse sync maps that mode back to "Ordered". The date-created menu handler calls `SortPlaylists(SortType.DateCreated)`. The player's enums probably now name these `PlayMode.Sequential` and `SortType.Date`, so I'll confirm the exact member names there. The Bluetooth plugin has the same kind of break: its `PlayMode.Playlist` becomes `PlayMode.Album`.

I'm keeping the user-facing "Ordered" string and the menu item as they are. Only the enum members behind them change. Adding alias members to the enum would also fix the build, but that leaves two names for one mode, so I prefer updating the callers. Both directions of the rotator mapping must change together, or one direction silently stops matching. A test should cover three things:
- selecting "Ordered" sets `Sequential`;
- a `Sequential` mode shows "Ordered";
- the date-created menu sorts by date.